The version distribution report sometimes shows a minor version one lower than it should be. A stored value such as 12.00005 can come out as minor 4 instead of 5, so hosts are counted under the wrong version. The minor version must always match the stored digits. The per-host subquery should also return each host's tier alongside its version and build number.

Right now MinorVersion is taken from the version column by multiplying by 100000, subtracting MajorVersion times 100000, and casting to int. That cast truncates. Binary floating point can't represent values like 12.00005 exactly, so the difference can land just under 5, at 4.9999..., and truncation turns it into 4. The comment even states the truncating behaviour, as if it were fine. I'll wrap the difference in Math.Round before the cast and rewrite the comment to say why. Rounding is the right fix here rather than adding a small epsilon, because the packed digits are always meant to be whole numbers. The major part still comes from a plain cast to int, and that's fine because the fractional part never approaches the next integer. A test should cover values whose scaled difference falls just below an integer, such as 12.00005, and check they give the exact minor. It should also cover a value with a minor of zero.

On the query side, the inner select gets a third format argument for tier next to version and buildno, with tierStr passed to String.Format. This is a format placeholder, not a "?" bind parameter, so the warning about parameter order doesn't apply to it. I still need to confirm that tierStr is defined and holds a valid column expression. Because the inner select groups by rhostname, that expression has to be acceptable in the grouped select just as versionStr and buildNoStr are. The outer select and its grouping are unchanged, so the tier isn't read yet.